The L06 story test drops the flowers on the spider without first moving to area D. It doesn't check that the door into D is really usable. The test should travel through the opened door so that it walks the route a player would take.

Right now the story test takes the flowers after the watering step and drops "ci_6_flowers" straight onto the Q608_Spider object of Loc06Spider.Instance. It never changes the camera area. So it passes even if the door to D is broken or the spider is not reachable from where the player stands. The spider sits in D behind the door opened earlier in the test, so a player has to go through that door first.

I'll click the door's toD button by invoking its Button onClick, the same way a player's click would fire. Then I'll assert that States.CameraArea is 4 before the drop. Setting the state directly would skip the wiring I want covered, so I'm not doing that. The existing checks after the drop stay as they are: the flowers become active on the spider and Q612 is taken. I'll also reword the comment to say the chase happens in D through the opened door.